Removing a FileZilla FTP user is implemented twice: once in the FTP management code and once in the site-deletion code. Each copy finds FileZilla Server.xml in its own way. Both paths should share one implementation so they stay consistent and any fix applies everywhere.

Today the FTP management code handles the "fz" case inline. It gets the XML path from fzxml(), loads the document, finds the User element whose Name matches, removes it, saves, and runs FileZilla Server.exe /reload-config. DelSite.DelFileZillaUser does the same work but resolves the path itself. It reads ImagePath from the FileZilla Server service key, strips the quotes, and rebuilds the directory. It also wraps everything in a try/catch. The two copies can drift apart, for example Cast versus OfType, or a path rule that differs between them.

I'll make DelFileZillaUser internal and have the "fz" branch call it. I'll make fzxml internal so DelFileZillaUser can use it to find the XML, and I'll drop the now-unused Microsoft.Win32 import from that file. I keep DelSite as the owner rather than the FTP class because DelSite already has the exception handling. One behavioural shift: failures in the FTP branch now go through DelSite's catch, so whatever the surrounding code expected to see on an exception there still needs a look.

A test should check three things: a matching user is removed and the config reloads; a missing user leaves the file untouched and skips the reload; and both call paths produce the same XML.